A portable copy does not restore the start mode it had when it was last closed. On shutdown the mode is saved next to the program, but the next portable start ignores it. The saved mode should be read back on start so the user's choice survives between runs.

Near where the program directory is resolved, the settings reader sets GWC.PortableTXT and decides IsPortable from Portable.txt or the registry flag. Nothing there reads the start mode that End saves next to the program. frmWillkommen_Load is meant to write PortableVerfahren back as Startauswahl, but it probably gets nothing to work with. This matters more now, because frmWillkommen2 calls frmWillkommen_Load right after Tool.VariablenEinlesen whenever IsPortable is set or Setup is "0". So the value has to be ready by the end of that reading step.

I read Portable_Startauswahl.txt from Programmverzeichnis at that same spot, since the portable paths are built there. If the file is missing, PortableVerfahren becomes an empty string. I trim the value so a trailing newline does not become part of the mode. I read the file whether or not the copy is portable, and I still need to check that frmWillkommen_Load only uses the value in portable mode. A test should cover two cases: a portable start with the file present gives Startauswahl that value, and without the file Startauswahl stays unchanged.